The maintenance check that decides whether a machine has maintenance due is cluttered with casts that do nothing, so the rule is hard to read and the redundant-cast warnings add noise. The conditions should read plainly while deciding due maintenance exactly as they do today.

The switch on mantenimientoaHacer.idTipoFechaTiempo marks maintenance as due in case 1 when the current time is past fechaProximo. Case 3 does the same, or also when tiempoRestante is below zero. Each guard casts DateTime.Now to DateTime, which it already is, and casts fechaProximo to DateTime?. If fechaProximo is nullable, which seems probable, C# already lifts the comparison and a null date gives false. If it is a plain DateTime, the cast to nullable changes nothing either. Dropping both casts leaves the meaning as it is. Wrapping the call in GetValueOrDefault or HasValue checks would instead change how a missing date is treated, so I am not doing that.

The related cleanup drops the int cast on tiempoAcumuladoOperacion in the call to hanPasadoTiempo. I still need to check that parameter's type so the call binds the way it did before. A test should pin down a few cases. A null fechaProximo must not make case 1 due, and case 3 must still depend only on tiempoRestante being below zero. Past and future dates must give the same results as before.